Each UI test class keeps its own copy of the same list-row helpers: finding a list's rows, reading a row's label, and clicking a button inside a row. The copies have drifted apart. They filter rows differently, return different collection types, and in the shop tests a row click calls the button's OnClick directly instead of running in a frame like a normal path click. I want one shared set of row helpers that every test class uses, so row clicks behave the same as other clicks and a fix to one helper applies to all tests. The shop tests should keep asserting exactly what they assert now.

The shop tests define three private helpers. Rows(screen, list) defaults list to "Scroll View", walks the children of screen + list, and keeps those whose name ends in "Element(Clone)", returning a List<Transform>. Text reads a UILabel under a row. ClickIn finds a UIButton under a row and calls OnClick on it directly. The battle, skills and bag tests each have their own version of the same idea. Those versions filter on "(Clone)" or on activeInHierarchy, return arrays, and also call OnClick directly. Meanwhile GameScene.Click(path) runs the click inside InFrame so that any destroys it triggers finish within that frame, as Unity would do. A row click skips that. After a buy or a delist, a row that ought to be gone could probably still sit in the hierarchy when the next query runs.

I'll move the helpers into GameFixture as public statics next to Label, so each test class can use them without qualification. Rows(list) takes the full list path and keeps children named "(Clone)", returning a Transform[]. Text stays the same. ClickIn goes through a new GameScene.Click(UIButton) overload, and Click(path) will delegate to that overload, so both kinds of click share the InFrame path. PopUp from the battle tests also moves there. I could have kept the screen-plus-default-list signature from the shop tests, but the bag list lives under "Scroll View/scroll_prefab_parent" and the battle tests already pass whole paths. A single path argument is the simpler common form. The skills tests can keep their own thin Row and RowCount wrappers that append "Scroll View".

In the shop tests, every call now passes Smithy, Shop, Market or Bag plus "Scroll View", or plus "Scroll View/scroll_prefab_parent" for the bag. The result is an array, so ConvertAll becomes Select, Find becomes First, and Count becomes Length. The file then needs System.Linq. Assert.Equal against a string array still compares element by element when handed an IEnumerable<string>. Assert.Single, Assert.Empty and Assert.Contains all accept the array.

Several edge cases come from the filter change. "Element(Clone)" widens to "(Clone)", so any other cloned child under these Scroll Views would now be counted as a row. The comments in the other tests say the only non-row children are layout markers, but I still need to check the smithy, shop, market and bag lists. For the bag, the shop tests never filtered on active state, and they still won't. BagTests keeps its extra activeInHierarchy filter on top of the shared Rows. First throws where Find returned null, so a missing row now fails at the lookup itself instead of at the next dereference, which makes the failure clearer.

The other classes change alongside. BattleTests drops its Rows and PopUp, and its RowLabel and ClickRow route through Text and ClickIn. SkillsTests drops its private Rows and rebuilds its wrappers on the shared helpers. BagTests' Rows becomes GameFixture.Rows plus the active filter. I should also check that no class still declares a same-named private helper that would shadow the shared one.

The existing shop assertions are what a test should pin down. After a market purchase, the row count drops by exactly one. After a delist, "我的上架" has no rows and noneItemObj is active. In the smithy, the points prices are read in order as 50, 120 and 200. The delist now runs through an in-frame row click, so it checks that destroys triggered by a row button finish before the next query.